The database setup for the Rachunek start-up test lives inside that test class. It resets a MariaDB database, loads rachunek.sql and writes connection.xml beside the program. More Rachunek tests are coming that need the same fresh database, and some of them also need it opened the way the main window opens it. Copying the setup into each test class would let the copies drift apart. The setup should be shareable across test classes, and the existing first-start test should keep behaving as it does now.

Right now RachunekStartTests has a private PrepareDataBase. It calls MariaDb.Ensure for tests_rachunek and drops whatever tables information_schema reports. It then shells out to mysql through sh to load 006_TalroViaRachunekWinForms/rachunek.sql, asserts a zero exit code, and writes a Remote connection.xml into Utils.CurrentPath. FirstStartAsksForTheCompanyDataAndBuildsTheMenu calls it first. The logic is fine, but it is tied to one class and one hard-coded name.

I'm moving it into a static helper that takes the database name, RachunekDb.Prepare(db), so each test class can keep its own name. I'm not adding a base class because tests only need to call a function, not inherit state. The helper also gets an Open(db) that does what FormMain does without the window. It prepares the database, initialises FormController, builds a Rachunek, sets the MySQL driver, opens the database and calls Connect, then writes the company data into Settings. Once several tests share one process, a connection may already be open from an earlier test. So Prepare first closes Settings and DataBase when a driver is set and DataBase.Active. Otherwise dropping the tables under a live connection would probably go wrong. In this file the private method goes away, along with the System.Diagnostics using it needed, and the test calls RachunekDb.Prepare(Db) with its own constant.

The first-start test should still see an empty schema and get asked for company data, so it must not use Open, which fills that data in. The helper's reset-and-reload is what needs pinning down. Running the start test after another test that opened the database should still pass.